Vertices made by the profile construction helpers in Construct do not hold a correct list of their edges. Each should list every edge that touches it exactly once, so that edge lookups from a vertex and the dumped output of solids such as a box come out right.

Today each helper, including MakeRectangleFace, MakeRectangleHollowFace, both MakePolygonLoop overloads and MakeThickPolylineLoop, builds its edges and then calls AddEdge on the start vertex only. The comment says so directly: each vertex is registered only with the edge that starts at it. A profile vertex therefore knows its outgoing edge but not the incoming one. Any later step that fills in more links can leave some missing and others listed twice. I could add a second AddEdge call for the end vertex in every helper. That spreads the same bookkeeping across five places and keeps the duplication risk. I would rather have the registration happen in one place, probably when an Edge is created from its two vertices, and drop the explicit calls in Construct so nothing is added twice.

The closing edge needs care, since its end wraps back to vertex 0 through the modulo. The inner loop of the hollow face needs it too. A test should check that, for every coedge in these profiles, the start vertex's EdgeList is exactly the previous coedge's edge plus its own edge. For the box, the dump should still have 8 vertex lines, and each should carry 3 distinct entries after the '='. Those entries are probably the three edges that meet at each corner.